The file read and write helpers in DcrWpf.tools open a FileStream, and on save a BinaryWriter, but close them only by explicit Close calls at the end. If a read or write throws first, the file handle stays open and the file can stay locked. Streams should be released on every path.

Right now the read helper builds a FileInfo, sizes a byte buffer from fi.Length, opens the stream with fi.OpenRead(), reads, then calls fs.Close(). The save helper deletes any existing file at savepath and opens a FileStream with FileMode.CreateNew. It wraps that in a BinaryWriter, writes the buffer, then closes the writer and the stream. Nothing guards the Close calls, so an exception from Read, Write or the writer leaks the handle until finalization. A later delete or CreateNew on the same path can then fail.

The smallest fix is a using declaration on each stream and on the writer. Disposal then runs at the end of scope on every path. This needs a C# 8 or newer language version, which I should confirm in the project settings. A try/finally or a block-form using would work too, but both add nesting for no gain. The explicit Close calls can stay, since disposing an already closed stream does nothing. A test should force a failing write and then check that the file can be deleted or reopened right away.